A device description written out as text cannot be read back to the same thing. Converting the text back yields a wrong assembly list: stray quote and bracket characters, or an entry where none should be. Printing and re-reading a description should give identical text and identical assemblies, whether the list is empty or not.

The description converter stops pairing words at the assembly list and hands the list converter everything from the quoted value on, such as " 'a;b' )". AssemblyInformationListConverter.ConvertFromStringCore only splits on ';', trims whitespace and drops empty entries. So with two names I get "'a" and "b' )". With an empty list I get a single entry "'' )", which is not even empty. I could make the description parser pull out the quoted value itself. But the comment there says the list is nested text, deliberately parsed on its own. Making the list converter accept this handed-over form is the smaller change. So I trim, drop trailing ')', trim again and strip the single quotes before splitting. A bare "a;b" still parses the same way. I'll document this form on the class.

In the pairing loop, words[i + 1] is read before the check for the assembly id. If the list is the last word, that index can probably run past the end. I'll read it only in the branch that stores a simple pair. The test should pin a round trip of the default empty list, reading back the printed text and comparing it to the original, and the same with two added assemblies. It should also check that the assemblies read back equal the ones written.